The synchronization reports record class still sits in the old PRISANO namespace. Its validation failures still report through the old generic error enum: PRISANO.mgrGXStatic.genmErrors entries for a wrong-size ID, the unqualified genmErrors for an early DateCreated, and genmErrors for a delete of a missing record. The other generated record classes are moving to the AEDB namespace and the shared utlMsgBase.DatagenNew message set, so this class needs to follow. Otherwise callers get mixed error codes and messages depending on which table failed. The validation rules themselves should not change.

Today the class validates three things on insert and update. RowID and SynchronizationReportID must each be empty or exactly 36 characters long. DateCreated must not be earlier than #1/1/1900#, with no exemption for an empty date. IsValidForDeleteGen rejects a delete when prvGXSynchronizationReports.Exists finds no row for mstrSynchronizationReportID. Each failure calls glbError.SetError with a genmErrors value. Two calls qualify it through PRISANO.mgrGXStatic and two rely on the namespace to resolve it. Once the namespace becomes AEDB, the PRISANO-qualified references no longer fit, and the unqualified genmErrors is probably not meant to be the error source any more.

The sibling classes (system settings, T2042 codes, T1163 codes) map old codes to DatagenNew members. UDT_FieldHasInvalidSize becomes GuidValueInvalid. Generic_FieldCannotContainDateValueEarlierThanasDate becomes DateTooLow. Generic_ItemToDeleteCouldNotBeFoundInDatabase becomes RecordToDeleteDoesNotExist. I use the same mapping here so every table reports the same condition the same way. I could keep a local alias to genmErrors, but that would keep two code sets alive and defeat the consolidation. The field enum arguments and field-name strings stay the same, and so do the conditions and the bounds. Only the error identifier and the namespace move.

The rest of this class, such as its property setters, may also reference PRISANO or genmErrors and still needs a look. Callers that compare against the old enum values will need checking too. Tests should pin these cases:
- A 35-character RowID fails with GuidValueInvalid.
- An empty ID passes.
- A DateCreated before 1900, including a record fresh from New(), fails with DateTooLow.
- Deleting a non-existent SynchronizationReportID yields RecordToDeleteDoesNotExist with no field argument.